The MatchingCube two-player test checks that taps on two cubes of a picture match them and that the player with the most pairs wins. It never checks the deal itself. Nothing confirms that the 64 cubes hold each of the 32 pictures exactly twice, or that both players build the same cube from the seed the server sends in the "round" message. If the two players' cubes differ, the game is unplayable and no test catches it. The test should cover both facts.

The test currently has Bob invite Alice and waits for the "round" message. It then waits until 64 MatchingCubeCube children exist under game.cubeHolder and input is enabled, plays the taps, and checks the match counts, the end popup and the 25 gems. It treats the deal as a black box. The seed in that "round" message is what each side feeds to CubeHolder.Init, so it is the piece that has to agree between players. The suite no longer has a separate level-only seed test: the Games3Scene helpers that built MatchingCube's level without the start are going away. That makes this end-to-end test the natural place to pin the deal.

I'll take the seed from the last "mm"/"round" message Bob received, at index 3. Once the cube exists, I'll record the _textureID of every cube in child order and assert that each id from 0 to 31 appears exactly twice. The child-order array is what makes "same places" checkable, not just "same multiset". Simulating a real second client would be heavier. Instead, after the game ends I assert the holder is empty, call game.cubeHolder.Init(seed) myself as Bob's side would, and compare the resulting id array to the dealt one element by element.

One edge case is that the emptiness check depends on the game clearing its cubes at the end. If that ever stops happening, re-dealing would mix old and new children and the comparison would be meaningless. That is why I assert empty first. The test name should also change to say it covers the seeded deal.